DXF block inserts are drawn in the wrong place whenever the block definition has a base point other than zero. The block's entities come out shifted by that base point instead of lining up at the insert position. Inserted blocks should render at their correct location, as they do in CAD viewers.

Right now, for each insert, the drawing context pushes the OCS transform built from the insert's normal and position. Then it pushes a rotation by insert.Rotation and a scale by insert.Scale.X and insert.Scale.Y. After that the block's arcs, circles, MLines, texts and other entities are drawn and the transforms are popped. Nothing accounts for block.Origin. In DXF, the block's base point is the point that gets mapped onto the insert position, so entity coordinates have to be offset by minus the origin before scaling, rotation and placement. Skipping that offset is exactly why the geometry is displaced.

I'll push a TranslateTransform of minus block.Origin.X and minus block.Origin.Y as the innermost transform, after the scale. That way the origin shift happens in block space. I also need one more Pop so the push/pop stack stays balanced. The origin's Z is ignored, which matches the 2D drawing here. A test should insert a block whose origin is nonzero, with rotation and scaling applied, and check that the base point lands on the insert position.